The invoke binding now treats the native exception slot as something the runtime only writes, never reads, and our wrapper code hasn't caught up. Every call into il2cpp_runtime_invoke still passes the exception pointer by reference. These include the GameObject helpers DestroyChildrenImmediate and GetOrAddComponent, and the wrappers in several other classes. They need to match the output-only contract so the project builds and reads correctly. Native exceptions must still become managed throws, and return values must be handled exactly as they are today.

Each wrapper here follows the same shape. It declares an IntPtr for the exception, initialised to default or IntPtr.Zero. It builds the argument array, using stackalloc for one argument or null for none. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer, the arguments and the exception local, and passes IntPtr.Zero as the instance for static methods. Il2CppException.RaiseExceptionIfNecessary then turns a captured native exception into a managed throw. The exception local is currently passed by ref. The native side only ever fills it in and never reads a value we hand it, so out describes the contract more accurately. If the binding declares that parameter as out, which I believe it does, every ref call site stops compiling.

The fix is mechanical: switch ref to out at each call. In this file that covers the GameObject and Transform overloads of DestroyChildrenImmediate and the generic GetOrAddComponent. That one gets its method info from the per-T MethodInfoStoreGeneric store, which stays untouched. The same edit applies in FileUtility, MeshData, InitAGRockShader, ICurve and the other generated wrappers. I am leaving the existing initialisers alone. With out they become redundant, but they cost nothing and keep the locals readable. I'm also not reshaping the calls into inline out declarations, because that would touch far more than needed. ICurve is an odd case: its exception local is called num, while exc there is the argument pointer. That's confusing, but I'm only changing the modifier on num. I still need to search the project for any remaining ref callers.

A successful build is the first check. Beyond that, a test should pin two behaviours. First, an invoke whose native method throws must still surface as a managed exception through RaiseExceptionIfNecessary. Second, a normal call must leave the exception pointer zero and return the same value as before, whether unboxed, converted from a string or wrapped by PointerToValueGeneric.